Two local booleans in the client-subscription listing code have misspelled, misleading names (`clienSubscriptionNull`, `subcripationNull`). They actually mean "still current", not "null". The names should say what the checks test so the condition reads correctly, with behaviour unchanged.

Inside the loop, each local flag is true when the related `DateTo` is null or not before `DateTime.UtcNow`. One flag is for the client's subscription (`item.Data.DateTo`), the other for the subscription itself (`subscription.DateTo`). The comment above already says both must be current and active. But the names suggest a null check and are misspelled, so anyone reading the `if` that guards the call to `ReturnClientSubscriptionsBySubscription` could read it backwards. I'll rename them to `clientSubscriptionCurrent` and `subscriptionCurrent` and update their one use in that `if`.

I'm keeping the ternary expressions as they are. Rewriting them as `DateTo == null || DateTo >= DateTime.UtcNow` would be tidier, but it adds a logic edit to what should be a pure rename. Both names are local, so nothing else needs to change. No new test is needed. Any existing coverage of the listing should still pass, including a null `DateTo` counting as current and an expired date excluding the subscription.